The game tests set up a "returning player" save in many slightly different ways. Some set playCounter and today's lastDailyBonusDate by hand. Others set only playCounter and then click TakeBonusButton to get past the daily bonus popup. One shop test file keeps its own private helper. When the rule for what counts as a returning player changes, every copy has to be found and fixed. I want a single shared way for any test to start from a returning player whose daily bonus is already settled. I also want the shop assertions to expect the button state names the screen dump now reports.

Right now this shop test file has a private static Returning that sets d.playCounter to 1 and d.lastDailyBonusDate to today's date as "yyyy-MM-dd". Some tests here pass it straight to game.Saved, and others call it inside a lambda before setting rank, coins or powerup states. Other test files copy the same two assignments inline. Some use System.DateTime and some use DateTime. One other file sets only playCounter and then does "click TakeBonusButton", which takes a real UI detour just to clear the daily bonus popup.

The cause is that "returning player" has no single definition. It is written out wherever it is needed. That makes the tests fragile: if the title screen later depends on another save field to decide whether to show a first-run or bonus flow, each copy drifts on its own. It also makes the TakeBonusButton tests really about a side effect, because they grant a bonus and so mutate state. A test like PassingProjectilesScoreOneAndAFinishedSpecialMoveFive should not depend on that.

The harness type Game already owns Saved, Do, StartRound and the other setup, so that is where the definition belongs. I will give it a public static Game.Returning(SaveData) and call it everywhere. I could instead promote this file's local helper, but then other test files would have to reach into a sibling test class. The harness is the natural shared home. Because the new method takes a SaveData and returns nothing, the callers that passed the method straight to game.Saved keep that shape. The callers that mix it with other field settings keep their lambda. The local Returning here only delegates now. Every call site uses Game.Returning directly, so the local one is probably dead and can go later.

One edge case: the tests that used to click TakeBonusButton now skip it. The bonus used to add whatever it grants, and none of those tests assert on coinCounter after it. Still, I need to check that the scoring and mission tests don't quietly rely on coins from the bonus. In the other direction, TheMultiplierGivesTwoGemsAKick asserts coinCounter is exactly 2. That only holds if Game.Returning leaves coins alone, so it should set just what marks the player as returning. Another edge case is the date: it is taken from DateTime.Now at setup. A test that straddles midnight could still see the bonus. That is no worse than before, but Game.Returning should format the date exactly as the game compares it.

The shop expectations also change. The ShieldButton after a purchase or selection is now expected as [shield_used], not [shield_equipped]. The selected background is [bg2_active] and the chosen fighter is [cebol_active], where they used to be "_selected". These bracketed states come from how the screen dump names a button's current look. That naming changes elsewhere in this same effort, probably in the shop art or the dump format, so I need to confirm the exact strings it now emits. The other shop test file gets the same shield_used update.

The tests should pin down three things. Game.Returning alone gets a player to the menu with no daily bonus popup, so ShopButton and MissionButton are clickable right away. It leaves coinCounter at zero, so GemPacksGoToTheStore still sees 0 before and after a declined purchase. And the active or used states show the new names after buying the shield, picking bg2, or picking Cebol.